In PlayerControler, the comment above the root rotation says the camera target's local yaw is zeroed at "Line 740". That line number does not match where the zeroing happens, so a reader hunting for it gets lost. The comment should point to the right code and keep doing so as the file changes.

The code sets transform.rotation to a pure yaw taken from followTransform's world rotation. When aimControllerPrepareShoot() is true, it also applies that yaw to playerModel. The comment explains why this does not double the yaw: the target's local yaw gets zeroed afterwards. It points there with an absolute "Line 740", but this block sits near line 240, so the number is wrong. An absolute line number also goes stale after any edit above it.

I'll reword the comment to point relative to the code: the zeroing is the last line of the block that follows. That stays true however the rest of the file shifts. I'll still check that the yaw reset really is the final statement below, so the new wording is accurate. The rotation statements are not touched, so nothing executes differently. A test only needs to confirm the project compiles and that camera and root yaw behave as before.